The form has three faults. The receive time fills in on a 12-hour clock with no AM/PM, so 14:05 shows as "02:05". Amounts spelled out in Vietnamese words read a units 1 after a tens digit of 2 or more as "một" when it should be "mốt" (21 is "hai mươi mốt"). A date that is only partly typed makes the form crash. Times should be unambiguous, amount words correct, and partial dates should not crash.

When the form resets, it fills gio_nhan with string.Format("{0:hh:mm}", DateTime.Now). The "hh" specifier is a 12-hour hour with no marker, so afternoon times look like morning times. Switching to "HH" gives a 24-hour clock and keeps the same "HH:mm" shape. In the number-to-words routine, the branch for sby == 1 with sbt > 1 already treats that case specially, but it prepends "một", the same word a plain 1 gets. Vietnamese uses "mốt" there. Cases where sbt is 0 or 1 go down the other branches, so 11 and 01 stay as they are.

The date branch builds an integer from ngay_adung.Text using Substring(4, 4), Substring(2, 2) and Substring(0, 2). That needs at least eight characters, so shorter text throws. I plan to return early when the length is under 8. This probably runs as the user types, so bailing out until the date is complete seems better than showing an error. Tests should check that 21 and 31 end in "mốt", that 11 and 15 do not change, that 14:05 formats as "14:05", and that a seven-character date returns without an exception.